When a gravimeter reading has no time (a time of 0), the error 1518 line in the report names the wrong reading: it gives a reading number one higher than the reading that actually lacks a time. The report should name the reading that is really at fault, so the user can find and fix it in the input data.

In the data check, each reading is taken as colAblesungen(j), and one whose UhrzeitDez is 0 sets hDatentest to 1518. The message in Fehlerpunkt then prints "Ablesung: " & j + 1. In VB, + binds tighter than &, so this really prints j plus one. The lookup uses j directly, so j is the reading's own index. That only equals the reading's position if the collection and the loop count from 1, which is probably the case here and still needs a look. If so, the first reading is reported as reading 2, and the last one as a number past the end of the list.

The fix is to print j as it is. I won't touch the loop bounds or the indexing, because the lookup itself is correct. I also want to check that other messages in the same loop number readings the same way, so the report stays consistent. A test should build a survey in which one reading at a known position has time 0. It should then assert that the report names that point, date and gravimeter, with "Ablesung: " followed by that position and "Keine Zeit angegeben".